The XData handling compares type codes against a bare 1001, so readers have to know the DXF code by heart. The face-extraction code also casts a value that is probably already an Entity. Both should read clearly and compile cleanly, with no change in behaviour.

Two loops walk `entity.XData` and register an application name whenever `typedValue.TypeCode == 1001`. That number is the DXF code for the extended-data registered application name, but it says nothing to a reader. I want to compare against `DxfCode.ExtendedDataRegAppName` instead. `TypeCode` is a short, so the enum needs a `(short)` cast to keep the comparison exact. Behaviour should not change, because the enum member stands for the same code. The same pattern appears elsewhere in this cleanup, for example where a selection filter uses `DxfCode.Start` in place of a bare 0.

In the face extraction, `solidOfSelection.GetSubentity(solidFacePath)` goes through an explicit `(Entity)` cast. `GetSubentity` probably already returns `Entity`, which makes the cast redundant. Dropping it lets `var face` infer the same type, and that is worth confirming against the API. No logic changes anywhere. A test would check that an entity whose XData carries a reg-app name still gets that name registered, and that the extracted face is returned as before.